In the agent task flow, the boolean that decides whether the collected Task elements get processed is named as if it were only about creating a task. It is also cleared when an existing task fails to edit, so the name misleads readers. It should describe what it actually gates.

The method handles two paths. When there is no existing task, it builds a document fragment and calls agent.CreateTask, clearing the flag if the result is <= 0. Otherwise it calls agent.EditTask on the existing XmlElement and clears the flag if that returns false. Afterward it collects descendant-or-self::Task nodes and loops over them only when the flag is still true. Because the flag also reflects the edit outcome and guards the per-task loop, "createTask" describes only half of it. Renaming it to runTasks matches its real role, which is deciding whether the collected tasks are run through the loop.

This is a pure rename of a local variable. The conditions, the `<= 0` threshold and the loop body stay the same, so there are no new edge cases. I only need to update its four occurrences in this block. No other file refers to a local. The existing behaviour for both the create and edit paths should still pass unchanged. No new test is needed beyond confirming the build.